When a new highscore is set, the result window shows itself after a short delay. If the daily-quests window takes over in the meantime, the delayed show can still fire on top of it. A pending delayed show should be cancellable, and a newer one should replace an older one.

Right now the new-highscore branch schedules Show() through MonoSingleton<CoroutinesHolder>.Instance.AfterSeconds with 0.3f. It keeps no handle to that coroutine. Nothing can cancel it, and a second trigger would queue a second show. The daily-quests branch already uses the ref-pointer form of CoroutinesHolder.AfterSeconds with _dailyQuestsWindowDisplayCoroutinePointer, so this file already follows that pattern.

I'll move the delayed show onto the same pattern with a _showCoroutinePointer field. Before scheduling, I call CoroutinesHolder.Stop on it so that a repeat trigger replaces the pending show instead of stacking a second one. In the daily-quests branch I also stop it, next to hiding RoundProgressView. RoundProgressView gets the same treatment for its delayed fill start, so Hide cancels it there. A test should pin down that once the quests branch runs, a pending show no longer fires after the delay.